When a debtor (AR) or creditor (AP) is picked and it has a BIR classification record, the taxpayer names, classification and, on the AR side, the withholding agent category are copied in without going through their property setters. They therefore bypass change notification, so the form probably does not refresh and the object may not register them as changed. I want these values applied the same way as the address fields, while the company, last, middle and first names copied in still survive the name clearing that a classification change triggers.

In both the AR and AP branches, Address, DistrictCode and ZipCode go through their setters, but _CompanyName, _LastName, _MiddleName, _FirstName and _Classification are assigned directly. On the AR side _WACate is also written directly, while the AP branch already uses the WACate setter. The comment explains the reason: assigning Classification through its setter runs OnChanged logic that clears the names, so going through the setters in the old order would wipe the names just copied. Writing to the backing fields avoids that, but it also skips change notification, so bound controls probably do not update and change tracking may miss these values.

Since the clearing happens when Classification changes, I can keep it and still use the setters by assigning Classification first. Any clearing then runs before the names are set, and CompanyName, LastName, MiddleName and FirstName keep the values assigned after it. WACate comes last in both branches. I am not adding a flag to suppress the clearing. That would add state just to get around the ordering, and keeping the normal path means any other OnChanged side effects behave the same way they do for a user edit. I'll rewrite the comments in both branches to describe this ordering rule, so nobody later moves a name assignment above Classification.

I still need to check OnChanged for Classification. It may clear more than the names, such as WACate, or other fields like RegTIN and the address. In this branch WACate is set afterwards, but RegTIN and the address are set before. If the classification does not actually change, the clearing may not run at all, which is also fine. A test should select a debtor and a creditor that each have a BIR classification record and assert that classification, all four names and WACate hold the record's values, and that property-change notifications fired for them.